The payroll calculation detail component in the Misthodosia front end no longer builds. The domain enum for a payroll calculation's state has been renamed, including its locked member, and several front-end namespaces this file imports have moved or are probably no longer needed. The goal is for the component to compile again with the same behaviour. The unlock action should still appear only for a locked calculation and only for admins or users allowed to lock. Locking should still mark the page locked and send the locked state to the server.

The component uses KatastasiYpologismouMisthodosias in two places. The "Ξεκλείδωμα" menu item is visible when Model exists, Model.Id is above zero, Model.Katastasi equals the locked member, and the user is admin or has CanLockYpologismoMisthodosias in their profile. OnKleidomaClicked sets Model.Katastasi to the locked member first, then calls UpdateKatastasiYpologismouMisthodosiasAsync with the same value, then calls StateHasChanged. Both places still name the old member Kleidomeno. Related files are moving to the enum's new names, such as Oloklirothike in place of Completed, so the old name probably no longer resolves and this file fails to compile.

The fix is to switch both references to the new member, Kleidomenos, and change nothing else. The comment above the lock call describes the optimistic order: the page shows the locked state before the server confirms it. That order stays exactly as it is. I am not adding an await-then-assign order or any rollback, because this is a rename and not a behaviour change.

One trap is that KatastasiYpologismouErgazomenou, the per-employee state enum, also has a member named Kleidomeno. The new shared helpers still use that spelling for it. I must not rename that one by reflex. Only the payroll-calculation enum's member changes.

Four using directives point at namespaces that probably moved or are no longer needed here: ProsopikoApp.DomainLogic, ProsopikoApp.Abstractions.Helpers and MisthodosiaApp.Abstractions.Helpers under FrontEnd, plus FrontEnd.MisthodosiaApp.DataModel. I am commenting them out with a //TMPX marker instead of deleting them, which matches how sibling files are handled in this same pass. That keeps them easy to find and restore once the restructuring settles. The non-FrontEnd ProsopikoApp and MisthodosiaApp namespaces stay imported, so types that lived in both places should still resolve. Whether anything else in the file depended on the commented-out namespaces still needs a look after the build.

The renamed member also needs checking beyond compilation. If the state travels to the server as an integer, the rename is invisible on the wire. If it is serialized by name, the server side must agree on Kleidomenos, and that needs verifying. A test should pin down the following:
- The unlock item is hidden when the model is null, when the Id is zero, or when the state is anything other than locked.
- The unlock item is visible for a locked calculation when the user is admin or has the lock permission.
- After locking, the model holds the locked state and the HTTP service receives the same Id and the locked state.